Matching two card groups by name goes wrong when a matched card already sits at the front of its group. Cards can be moved out of order, the count of matched cards comes up short, and a card may be paired more than once. Each card should pair once, and the matched cards should be kept at the front in their original order.

In the matching loop, once `isAMatchForB` holds, each card is swapped to its group's front boundary and `sortSwapCountA` or `sortSwapCountB` is incremented. Both of these happen only when `indexA > sortSwapCountA`, and the same rule applies to B. A card already at the boundary, such as the first card matching at index 0, therefore leaves the counter where it is. The next match is then swapped into that same slot and pushes the earlier match back. With A = {energy0, other, energy1}, the group ends up as energy1, other, energy0 and the count is 1, not 2. The rest of the loop probably uses the counters to skip cards already paired, so this also explains the reuse.

I'll change both conditions to `>=`. A card at the boundary then swaps with itself, which does nothing, and the counter still advances. This is simpler than adding a separate branch that only increments. The test should pin down the pairs returned from both groups and the final order of group A: energy0, energy1, other.